The tests for Update.exe feed it a settings file that is hand-written XML, built by string concatenation. That file only matches what CallAdmin actually writes as long as someone keeps the two in step by hand. If Share's output changes, Update.exe could fail against real files while these tests still pass. Separately, the Share test in another file verifies Update's reading by parsing XML itself. The Update tests should run Update.exe against the settings file that CallAdmin's Share produces: one with the version set, and one with it missing.

Right now the Update.exe tests' Config(key) method writes CallAdmin.exe.config next to the app. It builds the file from a literal string: an appSettings section with a single add element whose key is the argument and whose value is Ver. The "has version" tests pass "VersonOfAgent", and MissingVersionShowsMessage passes "Other". This is only a guess at the format. The Share test in another file covers the other half, by loading the config with XmlDocument and mimicking Update's Form1_Load lookup. Neither test runs the real writer against the real reader. I want the file Update.exe sees to be exactly the one Share.SetValue or Share.RemoveValue leaves behind.

So Config takes a version instead of a key. When the version is null it calls Share.RemoveValue("VersonOfAgent"); otherwise it calls Share.SetValue with that version. Then it copies CallAdmin's own config, found at typeof(Share).Assembly.Location + ".config", to app + "/CallAdmin.exe.config". Share writes its own assembly's settings file, so I snapshot that file's bytes first and restore them in a finally block. Other tests that use Share then start clean, even if something throws. File.Copy without overwrite is fine, because each test gets a fresh GUID directory. Removing the key, rather than writing a different key, is the honest form of "missing version". It probably also still works if the key was never present, though that depends on how RemoveValue behaves, which I should check.

Once the Update tests exercise the real end-to-end path, the XmlDocument block in the Share test duplicates them. That block goes, along with its System.Xml using, and the test is renamed so it no longer claims to cover Update. The tests should pin down that Update.exe shows the set version, unpacks and starts CallAdmin, and reports the missing version when the key has been removed.